On an iPhone, the rate-the-app popup always opens a Google Play "market://" link, so iOS players who agree to rate the game never reach its App Store page. The popup should open the App Store page on an iPhone and Google Play elsewhere.

The rate popup in PopupRateApp builds "market://details?id=" plus Application.identifier inline, with no platform check. The code that launches or offers the Ralverex app already picks a store: StorePageUrl returns the itms-apps App Store link on RuntimePlatform.IPhonePlayer and the market link otherwise. That helper is private and reads RalverexConst directly, though, so it only works for that one app. I don't want to copy the platform branch into the rate popup. Instead I'll make StorePageUrl internal and pass in the bundle id and iTunes store id. Ralverex then passes its constants, and the rate popup passes Application.identifier plus its own iTunes id. It needs a new field for that id, set to a placeholder until the real id is filled in.

A test should set the platform to IPhonePlayer, reach the 20th-game rate popup, confirm it, and check that exactly the itms-apps URL with PopupRateApp.itunesStoreID was opened. Because that test changes the static platform, World.Reset should restore Android. Otherwise later tests would inherit the iPhone setting.